The fight-over handler in ExpPanel has a misspelled name, "Trun" instead of "Turn". This makes it hard to find when searching for turn-based fight code and looks careless. It should be renamed to the correct spelling, with no change to how it behaves.

ExpPanel subscribes to the "TURN_BASED_FIGHT_OVER" event with EventManager and passes a method called OnTrunBaseFightOver. That method decides, from mDecType being 101 and mIsMon being false, whether to open the loss breakdown panel or show the result dialog. The typo is only cosmetic, but anyone grepping for "Turn" will not find the handler. I will rename it to OnTurnBaseFightOver and update the one place in this class that registers it. The event name string stays the same, so the event wiring and the handler body do not change.

The method is private, so I don't expect outside callers. Still, I need to check the project for other references to the old name, for example a matching RemoveEventListener call, another class with the same typo, or reflection-based lookups. A leftover removal call using the old name would stop compiling, which is a loud failure rather than a hidden one. To test it, I would finish a turn-based fight and confirm the same panel or dialog appears as before.